The spinner panel script has explicit float casts that do nothing: values that are already floats, or that become floats through normal conversion, are cast again. They make the screen-scale, center-point and drag-timing setup harder to read. The noise should go, and the panel should behave exactly as it does today.

In Awake, mScreenScale divides Screen.width by cs.referenceResolution.x. The divisor is a float component of a Vector2, so C# already does float division, and the cast on Screen.width changes nothing. In Start, mCenterPos casts each half-screen value to float after the integer division has already happened. The Vector2 constructor converts ints to float implicitly, so those casts are redundant too. In the drag handler, Time.time is already a float, so casting it before storing it in mLastPosTime does nothing.

Removing the three casts is purely cosmetic. I have to check that each expression keeps its evaluation order and types. Screen.width / 2 stays integer division before the conversion, just as it is now, so odd screen sizes produce the same center point. SPINNER_R and MOVING_DISTANCE come from mScreenScale and stay unchanged. No other file depends on these expressions. A check would confirm that mScreenScale, mCenterPos and mLastPosTime hold the same values at a fixed resolution before and after the edit.